Several test files repeat the same setup, six calls long: start the phone, choose the bank, register a user, mark the bank bought and open the 刷题 tab. One file wraps it in a private helper. The Job tests copy it out in full each time. Any change to how a bought-bank session begins means editing many places, and the copies can drift apart. I want one shared way to get a phone already at that point, used by every test that needs it. One test also blocks on an HTTP call with .Wait(), and it should await the call instead.

Right now this file has a private static helper, Bought, that takes an optional geolocation and passes it to the Phone constructor. It then runs Start, ChooseBank, Register(Phone1), Buy(Phone1) and taps "刷题". Every fact in the file calls it with no argument. The Job tests in another file don't use it, since it is private. They write the same five or six calls inline in each test. So the same opening sequence lives in at least two forms, which is exactly the kind of duplication that drifts.

The natural home is the Phone test driver itself. It already has ChooseBank, Register and Buy, so a public static factory there, WithBoughtBank, gives every test class one entry point. I let it take the phone number, defaulting to "13800000001" to match Phone1, because Register and Buy both key on it. I drop the geolocation parameter. No caller here ever passes one, so the factory builds a plain new Phone(). If some other test turns out to need a geolocated bought-bank start, it can compose the steps itself. Moving the private helper to a shared base class is the obvious alternative, but the tests are spread over separate classes, and a factory on Phone needs no inheritance. Then I delete Bought here and swap each `using var p = Bought();` for the factory. Disposal through `using` is unchanged.

Job15 in the other file needs care. Its inline setup stopped after Buy and never tapped "刷题" before tapping "错题". With the factory it lands on the 刷题 tab first. I need to check that "错题" is still reachable from there and that the test's expectations still hold. Later it taps "刷题" on purpose, and that step should still make sense.

While editing the login-elsewhere test, I'm changing it to `async Task` and awaiting GetStringAsync instead of calling .Wait(). xUnit supports async facts, and awaiting avoids blocking a thread and wrapping failures in an AggregateException. The file will need System.Threading.Tasks, probably already covered by implicit usings, but I should confirm. No test asserts anything new. The point is that every converted test still passes exactly as before, which shows the factory reproduces the old setup step for step.